The integration tests do not cover two user-facing flows. The first is changing a password from the Teachers and Students ChangePassword pages, where a mismatched confirmation must be rejected and a matching one must be saved. The second is the poll lifecycle: an admin creates a poll with a question and an option, assigns it to a class, and a registered student answers it once. The tests also need to check the guards against deleting a poll or question that is in use, and against answering twice. Regressions in either flow currently go unnoticed.

The test class already drives the WebForms site end to end. It signs users in, opens pages, posts buttons with form fields, and checks the database through Value. There is a small Id helper that pulls the full client id of a control out of the rendered HTML, because Mono prefixes and numbers ids inside repeaters, as in ..._Repeater1_ctl01_lnkDel_0. Today that helper matches the first id attribute anywhere in the page that ends in the given name, optionally followed by a single numeric suffix.

For the poll test I need the id of the radio button list for a question inside the student's Poll page, so that I can post the chosen option. A RadioButtonList probably renders a wrapper element whose id is the bare control id, with the individual radio inputs carrying that id plus a numeric suffix. The current helper would most likely pick up the wrapper first, and that is not the field I want to post against. It also accepts only one trailing numeric group, while nested numbering could produce more than one. So I am narrowing the helper to input, select, textarea and a elements, and I am letting the suffix repeat. Keeping links in the list matters because the existing lnkDel tests depend on them. I am updating the comment to say it finds the first input or link. I prefer this over a separate helper for radio lists because the stricter match is what the existing callers actually mean.

The password test is a theory over the Teachers and Students folders. It signs in the matching kind of user and picks the right table and key column, which is Teachers by TeacherCode or Students by NCode. It then posts Button3 with TextBox1 and TextBox2. With two different entries, the page must show the mismatch message and the stored password must still be "pass", which I assume is the sign-in helpers' default. With matching entries, the page must show the success message and the stored value must be "new1". I open the page again before the second post so that it runs against a fresh view state.

The poll test builds everything through the admin's query-string endpoints. RegPoll registers a uniquely named poll, RegQuestion adds a question under it, and RegQuestionOption adds an option. After each step I read the new id back from the database. AssignPoll with frcReg=true assigns the poll to the student's registered class and must report that it was assigned to one class, and ClassPoll for that class must list the poll name. Deleting the poll at that point must be refused with the "already used" message. This pins down the guard against deleting a poll that has been assigned.

On the student side, I look up the PollClassAssign row, open Poll.aspx with that id, confirm the question text appears, and post btnReg with the option selected. The lblMessage text must confirm that the answer was saved, and Por_PollAnswerQuestion must hold the chosen option for that question. Opening the poll again must show the "already participated" message, so a student cannot answer twice. Finally, deleting the question must be refused because it has answers.

The edge cases I care about are a unique poll name, so that lookups by name do not collide across runs, and each test using its own school so the rows stay isolated. The messages are compared as exact Persian strings, which is deliberate: the text the user sees is part of the behaviour.